When a drawing view has no visible components or no annotations, the view wrapper's GetVisibleComponents and GetAnnotations throw instead of returning nothing, because the API hands back null. GetVisibleEntities already returns an empty sequence in that case. Callers should get an empty result from these two methods too, so that empty views work without special handling. The doc comment should describe this behaviour.

At present GetVisibleComponents casts the result of SwView.GetVisibleComponents to object[] and calls Select on it straight away. GetAnnotations does the same with SwView.GetAnnotations and then ToList. When the API returns null, which probably happens for views with nothing in them, Select is called on a null array and throws. The doc comment on GetVisibleComponents even says outright that it is unlike GetVisibleEntities and skips the null check. GetVisibleEntities already gives an empty sequence for a null array, so I'll follow that same pattern rather than make something new.

My fix is to null-conditional the Select and coalesce the result. GetVisibleComponents falls back to Enumerable.Empty<Component>(). GetAnnotations falls back to a new List<Annotation>(), which keeps its List return type and means callers can still add to the result. I'm not adding a guard clause or throwing a clearer exception, because callers iterating over views shouldn't have to handle errors for an ordinary empty view. I'll rewrite the summary to say the behaviour matches GetVisibleEntities. Tests should mock SwView returning null for each call and assert an empty, non-null result. They should also check that a populated array still converts every element.